Saving an existing bib record currently updates its row in `records` with two separate statements: one for the main fields and a second that only sets `action_flags`. That means two round trips per save, and a record can briefly or permanently sit with new field values but stale action flags if the second statement fails. The whole update should be written in a single statement.

When a record already exists, the code runs one `ExecuteNonQuery` with an `UPDATE records SET ...` covering hold counts, held flags, IR counts, control number, record date, call number, the word lists and `date_resaved`, ending with `WHERE id = @id`. It then runs a second `ExecuteNonQuery`, `UPDATE records SET action_flags = @flags WHERE id = @id`, with `@flags` computed by `GetActionFlags` from the delete-hold and update-hold statuses and their ready-to-process enums. There is no technical reason for the split. `@flags` depends only on `bibRec`, not on anything the first update writes, so I can fold `action_flags = @flags` into the first SET clause.

After that I drop the first call's trailing `@id` and the second call's opening. The `@flags` argument with its `GetActionFlags(...)` expression stays as is and continues the first call's parameter list. The remaining `@id`, `lID` from the old second call then closes the merged call, so each parameter appears once. It is worth checking that `ExecuteNonQuery` accepts the longer name/value list and that nothing else depends on the two statements running separately. A test should save an existing record with changed hold statuses and assert that the row's fields and `action_flags` both reflect the new values after one save.